Three device-handling bugs need fixing. The server certificate chain reported after TLS validation repeats the leaf certificate instead of listing the actual intermediates and root. An exception thrown by a pre-connect handler escapes the initial-values load, and the device never reports that loading failed. Scheduling the initial-values load with zero seconds throws instead of starting it right away.

In the certificate validation callback I walk the chain elements and call m_tls.AddServerCertificate for each non-null one. But I pass the outer `certificate` every time instead of `chainElement.Certificate`. The collection handed to CertificateValidationFinished therefore holds the leaf many times and never the intermediates. The fix is to add the element's own certificate. Because the chain begins with the leaf, which is already held, I skip any element that Equals `certificate` so the leaf is not added twice. I should check where the leaf first gets into m_tls.ServerCertificate to confirm this. A test should check that a three-level chain gives exactly three distinct certificates in order.

When PreConnect is set, the code awaits it with no guard, so a handler that throws leaves m_initialValuesState where it was and initialValuesReceived never fires. Callers are probably waiting on that event. I'll catch the exception, log it through CmLog at error level, set the state to Off and invoke initialValuesReceived with false. That is the same failure signal callers already get. The timer comment admits that a sec of 0 sets Interval to 0, which System.Timers.Timer rejects. Clamping with Math.Max(sec * 1000, 1) keeps "zero means as soon as possible" without adding a separate immediate path. Tests should cover a throwing PreConnect and a zero-second start.